The Host helper classes that build the simulator's infraction assets in code carry long XML doc comments. Examples are the class summary of Infractions, the notes on MachineSpeedLimit, DozerSpeedLimit, SpeedLimit, Install, Start, ExerciseInfractions and Log, and similar notes in the sibling helpers. The comments are wordy, hard to read, and repeat what the identifiers and code already say. They also risk falling out of step with the code. The wanted outcome is for these Host classes to carry no such doc comments, with their behaviour left exactly as it is.

In the Infractions helper, the static class and most of its members carry /// summary blocks. Each block restates what the code does. Examples: "The speed (km/h) that the dumper's database entry sets for it" on MachineSpeedLimit, and "The form of data/ExerciseInfractions.xml" on ExerciseInfractions. The prose is convoluted and ties itself to particular machines and data files. The Start summary, for instance, describes falling back to free practice when no ExerciseInfractions_<machine>.xml exists. Such claims drift out of step with the code without anyone noticing. The same style runs through the sibling Host files: MachineTools, the low-profile loader and grader parts of Vehicles, Hud and ToolCargo.

I want a consistent cleanup across the Host helpers, so I will delete the summaries outright and not rewrite them. The names already carry most of the meaning: Prefab, SpeedLimit, Install, Start, Log. Rewording the comments would keep them as a maintenance burden. Removing only some of them would leave the files uneven.

Edge cases are minimal because only comments go. Some facts live only in the comments: the haul road's and work site's limits behind the limit constants, and the rule that a machine without its own exercise file falls back to free practice. Those facts are dropped along with the summaries. The constants themselves, 12 and 5, and every signature stay the same. I need to check that no build setting treats missing XML docs as warnings-as-errors for public members such as Infractions.Install or Hud.RegisterScreen. If one does, the removal would break the build, and that setting probably needs a look first.

No new test is needed, because behaviour is unchanged. The existing runs should still pass. They should show the same infraction log output, the same speed limits applied to the vehicle database entries, and the same exercise points loaded in Start. A compile of the Host project is the main check.